Every form-driven test repeats the same scaffolding. It calls Run, builds the tester fixture inside the lambda, opens the Main form, and wraps the assertions in a Try with CloseForm in the Finally. This noise hides what each test checks, and a new test could easily forget to close the form and leave a window behind for the next one. I want the tests in this file, and the other form-driven test classes, to state their fixture setup plainly and then give only their body against an open form. Closing must still be guaranteed even when an assertion fails.

Each test in ConnectionTests has the same shape. Run takes a lambda. Inside it, NewTester prepares a fixture directory, sometimes with extra files such as eeprom.bin or keys. OpenForm returns the Main form, and the real assertions sit in a Try block whose Finally calls CloseForm. The same pattern appears in GrainTests, ServiceTests, SoftwareUpdateTests and UpdateServerTests. It is about seven lines of ceremony per test, and the only part that differs is the setup before OpenForm and the body inside the Try.

The cleaner split is to move the open/run/close sequence into one shared helper, RunForm. It takes a Sub(form As Main), opens the form, invokes the body, and calls CloseForm in a Finally. Centralising the Finally is the main point, because a forgotten close is the failure mode that leaks between tests. I'd rather not give Run an optional "open a form" flag. Run is probably still used by tests that never open a form, and overloading it would blur the two cases.

The tests change in two ways. First, the fixture setup (NewTester, Tester.DefaultEeprom, the File.WriteAllBytes and File.WriteAllText calls) moves out of the lambda and runs directly in the test method before RunForm. Second, the body lambda receives the form as a parameter instead of declaring it. Locals like dir are then captured by the closure, which VB handles fine, and the StartUnplugged and Diagnostics bodies go on using dir to change files mid-test. The setup now runs on whatever thread the test method runs on, not on the thread Run provides. NewTester and the file writes look like plain file-system preparation, so that is probably fine. Still, I need to check whether NewTester touches anything thread-affine or anything Run sets up first, such as shared HidDevice state or a message-box hook behind Boxes. If it does, RunForm must do that initialisation before opening the form, and the setup order relative to it must still work.

The edge cases are mostly about failure paths. If an assertion in the body throws, the exception must still propagate out of RunForm through the same path Run uses today, so xUnit reports the real failure and not something from the close. CloseForm must also run if OpenForm itself succeeds but the body fails immediately. If OpenForm throws, there is no form to close. I'll keep that behaviour unless CloseForm is known to tolerate a missing form. Tests that set static state such as HidDevice.tab_lock in the body still rely on whatever reset happens between tests. This change should not alter that, so I'll leave it where it is.

Beyond this file, the same rewrite goes into GrainTests, ServiceTests, SoftwareUpdateTests and UpdateServerTests. Their bodies use helpers like ReadyGrainScaleUpdate, ConnectToAgent and CheckSoftware unchanged, and they only need the form parameter. RunForm itself lives in the shared test base or helper module next to Run, OpenForm and CloseForm. Whether OpenForm and CloseForm stay public depends on whether anything else still calls them directly.

For verification, every existing test should pass unchanged in meaning, since only the scaffolding moves. It's worth one deliberate check that a failing assertion inside RunForm still closes the form and surfaces the original exception. The test that follows it should then open a fresh form without seeing a leftover window or stale Boxes content.